The basic recipe types are named inconsistently across the MAUI UI. Some places use old names such as coffeeMild, CoffeeMild or BasicCoffeeMild, and others use unrelated constants. The recipe-type-to-colour converter should use the one shared set of basic recipe type names so the UI builds and stays consistent.

The converter switches on recipeType and returns a colour for each basic recipe. It matches RecipeTypes.coffeeMild, coffeeMedium, coffeeBold, coffeeXtraBold, teaMild, teaMedium and teaBold, and maps each to the matching Colors.*Basic value. The RecipeTypes names are being unified on an "…Basic" suffix, alongside coffeeAdvanced, teaAdvanced, coffeeFreestyle and water. That is probably why the old short names no longer resolve, and this switch needs to follow. The colour side already says "Basic" (Colors.CoffeeMildBasic and so on), so the new case labels just line up with it.

I only rename the case labels. I keep the mapping and return values as they are, and the coffeeAdvanced branch below stays put. I'm not adding aliases on the enum, because that would keep two names for the same type. The sibling converter to RecipeColorTypes, the basic service strings, and the machine-menu loaders need the same rename. A test should check that each *Basic type still maps to its matching Colors entry.